The catalogue form creates a fresh data-layer object every time it connects to the offline database or fills a filter drop-down. The form should share one data-access helper across these operations. That keeps behaviour consistent, avoids needless allocations, and gives the form a single place to reach its data layer as more queries are added.

Right now the form's load handler calls new ISVDataLayer().connectDb(dbLocation) to open the OleDbConnection. FillChoices then builds another throwaway ISVDataLayer for each call just to run GetDataSet and fill a DataSet. That means two extra instances, one for Industry and one for ISVType. Each is discarded straight away, and nothing ties the connection to the helper that later queries it. I want a single ISVDataLayer field on the form, isvChoices, initialised once and used by both the connect step and FillChoices.

The connection is still passed explicitly into FillChoices and closed with db.Close() in the load code, so ownership of the connection stays the same. I'm not caching the connection itself in the field. This is safe only if ISVDataLayer keeps no per-call state that would bleed between calls. That probably holds, but I should check its members. Other places that new up ISVDataLayer may want the same treatment. A quick check should confirm both combo boxes still start with "All" followed by the distinct values.